Services a page controller obtains through its Resolve helper are never handed back to the IoC container, so anything with a scoped or transient lifetime stays alive after the request finishes. Controllers should release what they resolved when the request is done. Page code also needs direct access to the container, and a stable per-page identifier (the controller's name) to key per-page state by. That identifier is called PagerID, and pages call it by that name.

Today Controller.Resolve<T> simply returns App.GetServiceDefault<T>() and forgets about the result, and the class has no end-of-life hook at all. Nothing ever calls Release on the container for those instances, so per-request services leak. The most natural fix is to make Controller implement IDisposable. I'll keep a private list of every non-null object returned from Resolve, and have Dispose walk that list, call IocManager.Instance?.Release on each entry, then clear it. Clearing makes a second Dispose harmless. The null-conditional covers the case where the container is already torn down. I make Dispose virtual so subclasses can add their own cleanup, and they will need to call base. The thing I still need to check is whoever creates controllers. Making the class disposable does nothing unless the request pipeline actually calls Dispose after rendering, including on redirect and End paths. That code probably needs a using block or try/finally.

I'm also adding two small accessors. IocResolver exposes IocManager.Instance, so pages can reach the container directly. PagerID returns Context?.PageInfo?.ControllerName, null-safe, since Context may not be set yet. A test should resolve a service through a controller, dispose it, and assert that Release was called once per resolved object. It should also check that a second Dispose releases nothing further and that null results are never tracked.